The headless host's typed commands can tap, type, wait, show and quit, but they cannot send the app to the background. Backgrounding and resuming is a real phone event where timers, energy and server sessions misbehave, so a script needs a way to simulate it: no frames run for a given number of seconds while wall-clock time keeps passing.

Today HostCommands.Run dispatches "tap", "type", "wait", "show" and "quit", and prints a usage line for anything else. "wait" keeps the app alive. It loops Player.Frame() with a 16 ms sleep, so frames keep running and the game never sees that it left the foreground. That means a script cannot reproduce a player switching away and coming back. Reusing "wait" with a flag would blur two different meanings, so I'm adding a separate "pause <seconds>" command. It parses the seconds with the invariant culture, the same way "wait" does.

The new Pause(float) calls Player.Pause(true), sleeps the thread for TimeSpan.FromSeconds(seconds) without running any frames, then calls Player.Pause(false). Player.Pause is probably what fires the app's pause and resume callbacks. I should check that it does this and that frames stay stopped while paused. The usage text and the header comment need "pause" added. An input like "pause abc" will throw, just as "wait abc" does today. A test should pause across a time-dependent state and check that the game accounts for the elapsed time on resume, and that Player.Errors stays empty.